The business catalogs build their field lists through the field manager's CreateField call (and, in one place, CreateMDKeyField), while the field manager is settling on GetFieldInfo as the one way callers ask for field metadata. Every LoadFields override, including the leave-type catalog in OfficeManagement, should go through GetFieldInfo. Each catalog must keep the same columns, order, data types and required flags, so validation and saving keep working.

Today this catalog's LoadFields starts with a new FieldCollection list and adds five entries: the leave-type code as Int32, then name, short name, English name and note as String. The column names come from HRMColumnName, and every entry passes true as the fourth argument. Each entry comes from FieldManager.CreateField. The same pattern appears in the SI payment-status catalog, the Digital feedback and group classes, the MELTETIX and JALMETEC customer catalogs, and the issue-place catalog, so I am moving all of them together. Other LoadFields overrides probably still call CreateField and need a search. Switching one file while leaving the rest would leave two entry points in use. Keeping CreateField as a thin alias is possible, but it keeps the split alive, so I am changing the callers instead.

The arguments stay exactly as they are: table name, column, DbType and the required flag. Calls that leave out the flag, like FEED_TYPE and REGIS_TIME, rely on a default. I need to confirm GetFieldInfo has the same optional parameter. The riskier case is MDKEY, which used CreateMDKeyField. Moving it to GetFieldInfo is only correct if the field manager still recognises MDKEY as a key field from its name or metadata, and that needs a look. A test should call LoadFields on a few catalogs, including this one, and check the number, order, names, DbTypes and required flags of the fields. For the feedback class, it should also check how the MDKEY field is handled.